In the in-workout settings, turning off one of the map views does not stick. Opening the in-workout settings again shows the street view switch back on. The user's choice is lost without any message, which makes the setting look broken. The page should show exactly what the user picked. Opening it should change nothing on its own and should not bring up the "Select at least two views" warning. The Android host test that already changes settings from the equipment-info page should also cover this case, so the fix stays in place.

The in-workout settings view model gets its change handlers from the base class constructor. Then, inside its own constructor's try block, it assigns the initial values: closed captions, the metric flag, treadmill speed bounds, and the map view switches. Because the handlers are already live at that point, setting a map view to off runs the logic that keeps two map views on. That happens while the other two views have not been read yet and are still off. So that logic decides too few views are on and turns the street view back on, probably persisting it. I think this is what makes the page re-enable the view each time it opens.

The fix is to unregister the change handlers at the start of that try block, before any initial value is assigned, so loading state does not count as a user edit. I still need to check that the handlers are registered again once setup finishes, probably in the finally block or wherever the base re-registers them. Otherwise later user changes would stop being enforced. Reordering the assignments would be fragile, and so would adding guards inside each handler. Skipping handlers during initialization covers every property at once.

For the test, I extend the first run. After the gender change it goes into In-Workout and taps main_settings_inworkout_street_view to turn it off. The second run then opens In-Workout again and takes a screen. The test checks that the street view's SwitchCompat shows as unchecked under that item. Because the second run reopens the page, it catches the bug of turning the view on at open. It also asserts that "Select at least two views" never appears in the second run. The existing unit and gender assertions stay as they are.